Several test classes each carry their own private copy of the code that picks an item from the navigation drawer. The copies drift apart: some wait until idle, one waits a fixed second. In this test class the copy is a local Drawer helper. I want every test to select drawer items the same shared way, so the behaviour stays consistent and a fix to the mechanism is made in one place.

Here the private Drawer(int ItemId) finds the NavigationView by Resource.Id.NavigationViewMenu on Host.CurrentActivity. It calls Menu.PerformIdentifierAction with MenuPerformFlags.None, then Host.RunUntilIdle. It is the only reason this class imports Android.Support.Design.Widget. The same body appears in another class's Choose helper. A third class has a ChooseInDrawer that uses Host.RunFor one second instead of running until idle. The duplication is the problem, and so is the inconsistent wait.

I am putting one public drawer-choosing method on AppDriver, since tests already go through it for TapRow, Do, WaitFor and Shown. It keeps the RunUntilIdle wait, which this class and the Choose helper already use, rather than the fixed second. The class that switches from the one-second wait probably needs a check that its viewer-screen and clear-results assertions still settle. Here, I replace the three Drawer calls with the shared method, delete the helper, and drop the Design.Widget using. The NewProject, ForceCalc and span-count assertions stay as they are. The tests should still find three beam segments after NewProject, and WaitFor should still see the "Get Full Version!" dialog after ForceCalc. I am pulling the similar hot-spot and tap-drawing copies into AppDriver at the same time.